Contributors who have no declaration yet cannot use the declaration pages. Opening the DJ index, or asking for a summary sheet PDF through DJ or Tramite, fails with an error instead of showing an empty list or sending them back to the DJ page. A payment receipt also opens for any payment id, even one that belongs to another contributor; it should answer not found in that case. Finally, payment order numbers are four random digits and can repeat, but each payment needs its own. The tests should cover all three behaviours.

Today the DJ Index action loads the user's declarations and then always reads ViewBag.DJ[0] to fetch the property rows. The HR actions in both the DJ and Tramite controllers compare dj[0].HORE_P_inCODHOJ with the requested id. For a user whose list is empty, that indexing throws. I'll guard all three places on the list count. Index should hand the view an empty List<PredioUnico>, so it renders with no sheet links. HR should fall through to the existing redirect to /DJ. The Recibo action fetches ReporteCaja(idPago) and shows it under the logged-in contributor's code (flag) without checking who owns the rows. I'll return HttpNotFound when any row's CONTRI_N_CONSIS differs from flag. An empty result passes that check unchanged, so whatever already makes an unknown id like 987654 return not found still applies.

For purchasenumber, Random.Next(1000, 9999) gives only four digits and can repeat. A GUID would be unique, but the gateway probably wants a number. So I'll keep a static counter seeded from the start time in milliseconds, capped to twelve digits, and step it with Interlocked.Increment. A restart then seeds at or above earlier values, so numbers don't go back unless the clock does.

The tests need a second login, so Navegador.Conectado takes optional user and password, defaulting to 1001/clave123. The test data probably already has user 1002 with password otra456 and no declarations; I still need to check that. The tests should pin down that this user gets the DJ index with OK status and no /DJ/HR/ link, and that /HR/501 on both controllers redirects this user to /DJ. They should also check that this user gets 404 on the first user's receipt. The purchase-number regex must accept \d+ instead of exactly four digits.